The enums that say where a new layer goes in the layer tree have muddled member names: `ItemInsertionPoint` mixes `BEFORE_ALL` and `BeforeChild`, and `ItemInsertionPosition` uses long names like `AfterSpecifiedItem`. Call sites and the tree service contract are hard to read and easy to get wrong. I want short, consistent PascalCase names (top, before, after) used everywhere, with no change to where layers are inserted.

The tree service interface gives `AddChild` and `AddChildren` a default `itemInsertionPoint` of `ItemInsertionPoint.BEFORE_ALL`. The view model that handles add messages passes `ItemInsertionPoint.BeforeChild` explicitly to both `TreeViewRouteList` and the `IMacTreeService`. For siblings it uses `ItemInsertionPosition.AfterSpecifiedItem` or `BeforeSpecifiedItem`. With both an upper-case and a PascalCase "before" member on one enum, a reader can't tell whether they mean the same placement. The docs describe the parameter as the index in `targetContainer`, and both names point at the front. So I am folding them into one member, `Top`, and shortening the sibling members to `Before` and `After`.

Renaming the enum breaks the interface's default arguments, so both defaults have to become `ItemInsertionPoint.Top`. Every other reference to the old names in the project also needs updating, including implementations of this interface, which should declare matching defaults. I still need to confirm that `BEFORE_ALL` and `BeforeChild` really produced the same placement before merging them. A test should check that calling `AddChild`/`AddChildren` without a position still puts items first in the container. It should also check that the tree and the Mac tree service stay in the same order for before and after sibling inserts.